The local variable holding the WebView2 download path is called WebViewFrameworkZipPath, but it points to a .cab file (soarlib3.cab), not a zip. The misleading name makes the download and extraction steps harder to follow and easy to mishandle. The name should match the file type.

The method builds three download targets in currentDir. soarlib1.zip and soarlib2.zip are held in CommonNetFrameworkZipPath and DesktopNetFrameworkZipPath, and those names fit. The third target is soarlib3.cab, but its variable is also named ...ZipPath. The comment above warns that these exact paths have to line up with later rename and delete steps. So a name that suggests a zip is a trap for anyone who touches the extraction or cleanup code and treats the file as a zip archive. I'm keeping the file name and path exactly as they are and only renaming the variable to WebViewFrameworkCabPath. Changing the file name itself could break whatever later steps rely on soarlib3.cab.

The variable is local, so every use has to be updated in the same method. One is the DownloadHttpFile call inside the WebView2 directory check. There are probably others in the "解壓縮(1/3)" extraction section and in any cleanup further down, and I still need to check those so the build keeps compiling. Behavior does not change, so no new test is needed. If anything is checked, it should confirm that the WebView2 download still lands at soarlib3.cab and that the later steps still use that same path.